When a backup is expanded and a record has no box name, it goes into whatever box is currently selected. It should go into the newly created box instead, as intended. Only the "add to specified box" mode should use the current box.

In the import loop over impData, the first branch fires when impData[i][1] is empty or when backupExpandMethod is AddToBox, and it assigns the current box's name. The else-if repeats that same condition, so it can never be reached, and the boxName assignment for the "no box" case never happens. As a result, entries without a box name land in the current box, which depends on UI state rather than being fixed. The comments disagree: the first says a missing box name means the current box, and the second says it means the new box.

I split the condition. The first branch checks only backupExpandMethod == AddToBox, and the second checks only the empty name. In AddToBox mode, every entry still goes to the current box, even ones with an empty name, because that branch is checked first. Outside that mode, empty names now get boxName. Outside AddToBox mode, entries that already have a box name keep it. Tests should cover three cases: an empty name outside AddToBox gives boxName, AddToBox always gives the current box name, and a non-empty name is left unchanged.